When a body part heals and its embedded shards are expelled as shrapnel, the shards stay recorded on that body part. Later heals then throw the same shards out again, so shrapnel is duplicated. Each shard should be expelled once, after which the part no longer holds it.

In both healing paths, when a part is struck by objects, the code sets shrapnelOn and copies every entry in part.StruckBY that is neither IsBroken nor IsPhantom into listOfShards. It never removes anything from StruckBY. The next time that part heals, the same objects are still listed and get added to listOfShards again. That is the repeated shrapnel.

The fix is to empty part.StruckBY right after the copy, in both places. I am clearing the whole list, not only the entries that were copied. Broken and phantom entries are skipped by the filter today, so they would otherwise linger and be filtered out again on every heal. Clearing them probably does no harm, but any other code that reads StruckBY, for damage or display, still needs a look. A test should heal a struck part twice and check that each shard reaches listOfShards only on the first heal.